When a logged item's value contains characters that are not well-formed XML, such as "a<b" in a query, building the record's XML throws, and the viewer stops showing the trace. Such values should instead appear as plain text, and later records should still be processed and shown.

The record serializer loops over Items, creates a "value" element per item, and assigns kv.m_value to InnerXml. The values are meant to be markup, so an ordinary value like "select 1 where a<b" makes InnerXml throw an XmlException, and the existing comment even says so. I want to keep the markup behaviour for values that parse. So I try InnerXml first, and on XmlException I fall back to InnerText, which escapes the content. Always using InnerText would be simpler, but it would break callers that rely on nested markup in values. I catch only XmlException so that other failures still surface.

The test in MainFormTests appends a REQ/CALL/CALL/REQ sequence with the bad query. It checks that the root ends with one "Request - done" node, which proves that later records still arrive. It also checks that the first child reads "Call select 1 where a<b", so the text comes through unescaped in the display.